The hanger (bent-up) bars placed for secondary beams come out with the wrong shape at any bend angle other than 45°. At 60° the sloped legs spread far too wide, when they should be steeper and shorter. Separately, for odd bar diameters such as 25, an existing bar profile type with a 12.5 radius is never reused, so a duplicate type is created every time. The sloped legs should follow the chosen angle correctly, and existing profile types should be matched for both odd and even diameters, so that drawings and models stay correct and clean.

The bent-up leg geometry starts from `newHeight`. This is the vertical rise between bar centres: the wall beam height less cover and stirrup at top and bottom, and one bar diameter. Each end point of the straight bottom segment `lineX` is then moved outward horizontally by `Math.Tan(angle) * newHeight` and up by `newHeight`. If the leg makes `angle` with the horizontal, the horizontal run is rise divided by tan(angle), not rise times tan(angle). The two only agree at 45°, which is probably why this went unnoticed. At 60° the current code gives about 1.73 times the rise, where it should give about 0.58 times. I am fixing both `endpt1` and `endpt3` the same way, by dividing `newHeight.MmToFeet()` by `Math.Tan(angle)`, and correcting the comment to match. The top anchorage segments and the three lines built from these points follow automatically.

The change is a plain trigonometric correction. I could express the run through a cotangent or an angle-from-vertical convention, but either would still be a division by tan(angle). Keeping the existing `angle` meaning avoids touching callers. For edge cases: an angle near 0 makes the run blow up, and 90° gives an essentially zero run. This code does nothing to guard either. I still need to check what range of angles callers actually pass.

The profile lookup compares each symbol's `轮廓半径` (rounded to 2 decimals in mm) against `hangRebarDiameter / 2`. With an integer diameter that is integer division, so 25 gives 12 and never equals a stored 12.5. Dividing by `2.0` makes the comparison exact for odd diameters. I am also switching the conversion to `Feet2Mm(2)`. Before relying on it, I need to confirm that this helper exists, takes a decimal-places argument and returns a double, so that comparing it with the double half behaves as intended. The stale comment about the truncation mismatch goes away.

Tests should pin down a few things. For the geometry, a 45° case should be unchanged, and a 60° case with a known rise should produce a horizontal offset of about rise/1.732 on both ends. For the lookup, a diameter of 25 should pick up an existing 12.5-radius type rather than duplicating one, and an even diameter such as 20 should still match a 10-radius type.